The folder-to-tree-node routine in the PST merge code declares a local tree node and reassigns it on every pass of the loop, but nothing ever reads it. This dead variable clutters the code and draws compiler warnings. It should go, with behaviour left exactly as it is.

The method walks the direct children of m_mainRootNode. When a child's Tag matches, it invokes addtoTreeView through the Mergenode delegate on m_objPstMergeFrm and returns. If no child matches, it falls through to nodesearch on m_mainRootNode. Along the way it creates a fresh TreeNode into l_treenode and overwrites it with each child it visits. Nothing reads l_treenode afterwards. Neither the Invoke call nor the nodesearch call uses it, and the method returns nothing. So the variable is a leftover that only costs one throwaway allocation and confuses anyone reading the code.

I considered whether it was meant to be passed to nodesearch as "last visited child". The call clearly starts from m_mainRootNode, though, and the comment says deeper levels are searched under all children. So I am not repurposing it, just deleting the declaration and the assignment. The empty-children case and the match/no-match paths stay unchanged. No test should see a difference.